The panel search always sweeps the phone's own subnet, derived from its IP address. That makes it impossible to point a run or test at a simulated panel on another network, such as loopback. Runs and tests need a setting that chooses which subnet gets swept.

Right now the search code takes the device IP, splits it into parts and drops the last part. It joins the rest with dots and appends a trailing dot. It then walks the numbers from Enumerable.Range(0, 255) over that prefix, queuing a task for each candidate. Nothing outside the code can steer this, so a host run or a test can only reach panels on the machine's real LAN.

The least invasive fix is to read an environment variable, AMT2K_LAN_PREFIX, right after the prefix is computed, and use it when present, otherwise keep the computed prefix. The other files follow the same pattern for the access point host and port and for the update URL. The value has to carry its own trailing dot, for example "127.0.0.", because it is concatenated directly. Empty or whitespace values are not filtered here, unlike the update URL handling. I also drop two now-unused usings. A test should set the variable and check that the sweep targets that prefix, and that unsetting it keeps the derived subnet.